Walk speeds for characters in cutscenes are written as bare numbers in every director. A normal walk is 1, a hurried walk or run is 2, and these values are scattered across many scripted sequences, including the advocate intro where Lenka and the Advocate move between the hallway, office and kitchen. Changing the game's walking pace means hunting down every literal, and a reader can't easily tell a deliberate run from a normal walk. I want each scripted walk to state plainly whether it is a normal walk or a run, backed by one shared value for each. On-screen behaviour should not change.

In this director every move is a call to WalkToStage with a trailing literal 1. Some are started with StartCoroutine so Lenka walks while actions are being registered, some are awaited with yield return, and one follows the Advocate being shifted 4 units right so he enters the hallway from that side. The base Director's WalkToStage already defaults speed to 1f, and its generic move helper passes 1f to the character's WalkTo. So the same "normal walk" number is repeated in the base class and in each subclass. Other directors also use 2 or 2f for hurried moves, for example the guard running back to the bedroom for the phone.

The fix is a named shared value for the normal walk and another for the run. Every call site should refer to those names, and so should the default parameter on WalkToStage. I could just drop the argument here and lean on the default, since every call in this file uses the normal speed. I'd rather pass the named normal speed explicitly so each call still says what pace it uses, matching the other directors, where run and walk calls sit side by side. For the value to be usable as a default parameter it has to be a compile-time constant.

The values must stay numerically identical, 1 for walking and 2 for running, so no timing changes. Things like the WaitForSeconds delays that assume a character has reached a spot, or the guards setting off 0.6 s apart in the execution scene, depend on that. The same sweep should cover the direct WalkTo calls in the confession and execution directors. The crazy-town directors that hard-code a 1.75 scale are a related cleanup: they should probably point at a final-scale value owned by the directors that do the growing, but that needs a look at those classes.

There's little logic to test. A sanity check is that the named constants equal 1 and 2, and that WalkToStage called without a speed still walks at the normal pace. After that, a playthrough of the advocate intro should show Lenka and the Advocate arriving exactly as before.